Many test files each carry their own reflection code for reading and setting private or static fields on game scripts. Some use a private Set helper, one a Field helper, others inline GetField calls with hand-picked binding flags. I want one shared way, so that tests stay short and consistent and a wrong flag combination can't quietly return null.

Today the Ads helper resets ad timers on Momoyu and Ersansan through its own private Set(Type, string, object). That method looks the field up with Static | NonPublic only. Other tests inline GetField with Instance or Static flags. A Field class with Set and Get<T> already exists at the bottom of the effects tests, and it searches Public, NonPublic, Instance and Static together. It treats a Type target as a static lookup. I plan to move that class into its own file, make every test call it, and delete the private copies and the now-unused System.Reflection imports.

I am not writing another helper because the existing Field already covers both the static and the instance cases. One thing to watch: passing null as the value still works, because the target and the value are separate arguments. A misspelled field name still fails with a null reference from Find. The existing tests keep their assertions and should still pass.